In DesParser, every place that builds a CryptoStream casts the MemoryStream to Stream before passing it in. MemoryStream already derives from Stream, so the cast does nothing. It clutters the encrypt and decrypt routines and makes readers wonder whether it matters. This is part of a wider cleanup across the project. I want these constructor calls to read plainly while the encryption and decryption output stays exactly the same.

In DesParser there are three spots that build a DESCryptoServiceProvider, a MemoryStream named _MemoryStream and a CryptoStream over it. One uses Des.CreateEncryptor. The other two use Des.CreateDecryptor, and one of those reads from stream.Buffer. Each passes privateKey as both key and IV, and each hands the stream to CryptoStream as (Stream)_MemoryStream. The CryptoStream constructor takes a Stream and MemoryStream is a Stream, so the upcast is implicit. It changes neither overload resolution nor runtime behaviour. It is noise, and it hints that something special is going on when nothing is.

I'll simply drop the cast at all three call sites and leave everything else as it is. That includes the Chinese inline comment on the multi-line call, the CryptoStreamMode.Write argument, the FlushFinalBlock calls and the ToArray returns. I'm tempted to also wrap the streams and the provider in using blocks or swap to DES.Create(), but that changes disposal and construction semantics. That is a separate decision, so I'll keep this edit purely cosmetic. Other files in the project are getting the same kind of cleanup, and each should be checked on its own. There's no new edge case, since the byte output can't change. If there's a test, it should pin down that encrypting a known input and decrypting it again round-trips to the same bytes, and ideally that the ciphertext matches a value recorded before the edit.